A staff member whose CallTypeID is NULL in the database fails to load. The whole fetch aborts and entitlements such as holiday entitlement never get read. Such staff should load in full, with a missing call type treated like any other blank value.

Right now the fetch reads CallTypeID with objReader["CallTypeID"].ToString().Trim() and passes the result straight to Convert.ToInt32, with no empty check. A DBNull becomes an empty string, Convert.ToInt32 throws on it, and the outer catch ends the load. Every field read after that point, including the entitlements, is lost. The entitlement fields just below already handle this better: a blank value leaves the field unchanged, and an unconvertible one becomes 0. For consistency, a NULL call type should also leave intCallTypeID unchanged.

I'll compare against DBNull.Value before converting, and only assign when a value is present. I don't want to reuse the entitlements' convert-or-zero fallback here. Forcing 0 would probably stand for a real call type id, while NULL means none is set. A test should insert a Staff row with no CallTypeID, check that FetchData returns true, and check that HolidayEntitlement still comes back as 25.